A link like folio://presentations/presentation/3 currently just opens the presentations module's list, not the presentation it names. It should open that presentation's own screen, with its slides and commands, so links can take users directly to a particular presentation.

Today OnNavigate handles folio://root by finishing every activity above HomeActivity and returning. Any other URL is treated as folio://<module id or type>/... and opens that module's view. So a presentation link lands on the presentations module and ignores the presentation id. Now that a presentation screen exists, driven by AndroidPresentationController, this route should go there instead.

I'll add a check right after the root case. It matches on the host "presentations", exactly three segments, and a middle segment of "presentation/". It parses the last segment as an int, looks the presentation up with PresentationManager.GetPresentation, and calls Show on a new controller. When no presentation has that id, I return without opening anything rather than falling back to the module view. Anything that doesn't match keeps taking the generic module path. One edge case is a non-numeric id: int.Parse will throw, so that probably needs a look. A test should check that the link opens the presentation screen, that an unknown id opens nothing, and that other presentations URLs still open the module.